The signing and signature-checking helpers in the licensing wrappers are still tied to the old hashing helper type, which is being retired in favour of a dedicated signing type with its own method names. The wrappers should work against the new type so the project builds and behaves the same after the old type goes away. Callers of the wrappers must not need to change.

Two thin pass-through wrappers in the Licensing namespace, VerifySignature and ComputeKeyedHash, cast their untyped first argument to HashComputer. VerifySignature calls its Verify with a string and two byte arrays. ComputeKeyedHash calls its ComputeHash with two byte arrays. The surrounding files are moving that work to SignatureProvider, whose matching members are VerifyData and Sign. Once HashComputer is gone or changed, these casts either fail to compile or throw at runtime. I keep both wrapper signatures as they are, with object parameters, NoInlining and return types bool and object, and only switch the cast target and the member names. That way every caller that already passes through these wrappers stays untouched. Renaming the wrappers to match the new vocabulary would also be possible, but it would spread the change across all call sites for no behavioural gain.

I still need to confirm a few things elsewhere. Every place that builds the object handed to these wrappers must now construct a SignatureProvider rather than a HashComputer, or the cast throws InvalidCastException. VerifyData and Sign must take their arguments in the same order and with the same meaning as the old Verify and ComputeHash. Sign's result must still be usable wherever ComputeKeyedHash's output is consumed. A test should check that a value produced through ComputeKeyedHash verifies through VerifySignature, and that altered data does not.